In the driver list grid, the column headers come from the names of the Column enum, in enum order. The code that fills the rows and the code that restyles them write to fixed column positions 0, 1 and 2 instead. If anyone reorders or extends the enum, the headers move but the data does not, so driver paths can end up under the "Name" header or the source button under "Location". Each value should always land under the header that names it, whatever order the enum is in. The existing comment warning about this fragility should then reflect the new guarantee.

The constructor builds the grid's columns from System.Enum.GetNames on DriverListGrid.Column. It sets ColumnsCount from that array, and each header's text is looked up as "DrvList:Column:" plus the enum name. The header order is therefore whatever order the enum declares. LoadItems ignores that and writes the driver name to column 0, the driver path to column 1 and a DriverSourceCell to column 2. RefreshRowStyles does the same when it assigns views and toggles the MenuButtonClick controller. The two halves of the class agree only by coincidence of ordering, and the constructor comment says so openly.

The fix is to index cells by the enum itself: (int)Column.Name for the name cell, (int)Column.Location for the path, and (int)Column.DriverSource for the source cell. A cast is enough here because the headers are laid out by enum order, so a value's underlying integer is its column index. That holds as long as the enum members keep default sequential values starting at zero, which is probably true but worth a glance at the declaration. I considered keeping the literals and adding named constants. That would still be a second source of truth that can drift from the enum, so tying the index to the same enum the headers use removes the coupling instead of documenting it.

Every indexed access in LoadItems needs converting, including the tooltip, editor and controller lines, not only the cell assignments. A single missed literal would attach a tooltip or controller to the wrong column after a reorder. In RefreshRowStyles the views also have to follow: namesColumnView or statusColumnView go to Name and Location, and buttonView or viewShowPluginButton go to DriverSource. The RemoveController and AddController pair for MenuButtonClick must target DriverSource too. That pair keeps repeated refreshes from adding the button behaviour twice and leaves greyed rows without it. Nothing about that logic changes; only the index expression does. The constructor comment should now say the columns are addressed by the same enum, so each value stays under its header.

One edge case is adding a new enum member without data for it. ColumnsCount grows and the extra column stays empty, but the existing data still lines up with its headers. Removing a member would become a compile error at the cast sites rather than silent misplacement. I should also check whether other members of the class, such as click handlers or menu code, compare column indices against literals. Those would need the same treatment, but I haven't confirmed any exist.

A test should load a few drivers and assert that each row's cell under the Name column holds DriverName, under Location holds DriverPath, and under DriverSource is a DriverSourceCell. Ideally it should look the column up by header text rather than by number. After RefreshRowStyles it should check the views for both a registered and an unregistered driver. It should also confirm that MenuButtonClick is attached exactly once to DriverSource after two refreshes, and not at all on a greyed row.